The dungeon test suite's setup helper resets static game state by hand, one piece at a time: host, canvas pause, key lock, home-key lock, language and a private home-info field reached through reflection. It is brittle and drifts whenever a new static is added. It should rely on the game's own full reset instead. The sword-attack test (J9) also misses an important path. Backing out of target selection with key 1 should end the battle without hurting the enemy and leave the attack gauge full. Cover that in the test, and drop the leftover diagnostic string.

Today `home()` calls `Host.reset()`, then `tempQVGA3_Canvas.stop(false)`, `InputKey.allOff(false)` and `EvteDor.Home.setHomeKeyOff(false)`, restores Japanese through a new `LanguageData`, and uses reflection to set `EvteDor.Home`'s private static `info_v` to a fresh `Vector`. After that it points `Host.dataFolder` at a temp directory, sets the platform, starts "main" and keys past the opening. Every piece of static state the game gains means another line here, and the reflection on a private field name breaks only at run time, not at compile time, on a rename. The game probably already has a `Game.reset()` that covers all of this, so I call that once. I keep the data folder and platform setup after it, because those are test-specific. I still need to check that `Game.reset()` really clears the pause, key locks, language and `info_v`. If it does not, other tests will start leaking state into each other.

In the J9 test, once `isUseAG()` is true and Select opens the battle, there is a `diag` string that only exists to explain a failing `efhissatu` assertion. I'm turning that check into a plain `Assert.NotNull(get(d, "efhissatu"))`. Before the full-bar attack, I add the cancel path. I wait until `buttle_s` reaches 10, which I take to be the target-selection state. Then I press 1, wait 5 frames, and assert as a single tuple that `buttle_on` is false, `e.hp` still equals `e.hpMax`, and `g.p.isUseAG()` is still true. After that I press Select again and go on with `bar(d)` and the existing checks, which cover the special effect, the `ab_special` sound, the enemy leaving `mapChara[2]`, level 2 and the kill count going up by one.

One thing to watch is the `until` limit of 600 frames. If `buttle_s` never reaches 10, the loop just runs out, and the tuple assertion then fails with a clear message. The second Select also has to reopen the battle from a clean state, and the rest of the test depends on that.

The updated comment above J9 records that pressing 1 on the target cancels while the gauge is kept.